Across the soccer UI code, goalkeeper checks compare a player's position type against the bare number 4. This shows up in the in-game substitution dialog (dragging and swapping icons), in the lineup check, skill equipping, the tutorial, training alerts and body-sprite loading. A reader has to know, or guess from a comment, that 4 means goalkeeper. If that mapping ever shifts, the checks can drift apart without anyone noticing. These checks should name the goalkeeper position explicitly, through the existing PersonPosition enumeration. Behaviour must stay exactly as it is today.

In the substitution dialog, the drop handling treats a picked field icon differently when `GetPositionType()` is not 4. The nearest-icon searches over `mFieldPlayerListIcon` and `mBenchPlayerListIcon` skip any candidate where exactly one of the two sides is 4. That gives the rule stated in the comment: a goalkeeper swaps only with a goalkeeper, and an outfield player only with an outfield player. The logic is correct. The problem is that 4 is a magic number, repeated in pairs inside long negated boolean expressions, and in several other files.

I can see two approaches. I could add a local helper or a constant such as a GK value in this class. Or I could use `PersonPosition.GK`, which already models positions. I prefer the enum. It is the single shared definition, so every file spells goalkeeper the same way. A per-file constant would recreate the duplication I am trying to remove. `GetPositionType()` and the `positionType` fields are ints, so each comparison needs an `(int)` cast. I keep the comparisons structurally identical rather than simplifying the XOR-like expression, so the change stays a pure substitution that is easy to review.

The key assumption is that `(int)PersonPosition.GK` equals 4. I still need to open the enum and confirm that value. If it differs, this change would silently alter swap rules, sprite selection and the training wording. I should also check that `PersonPosition` resolves in each file's namespace, since the files are in different namespaces (Dialog, Tutorial, and one with no namespace shown). The same replacement applies to:
- the lineup goalkeeper check that sets `hsave`
- the skill-equip guard where `PositionSetting == 5`, which stays a literal
- the tutorial icon filter
- the three training alert cases
- the two `BodyGk` sprite loaders

A small test should assert that `(int)PersonPosition.GK == 4`, to pin the assumption down. Beyond that, the substitution rules should be exercised. A GK icon finds only a GK neighbour, and an outfield icon never picks a GK field or bench icon. Bench icons with a negative index or that are disabled are still skipped. Picking the field GK does not take the non-GK drop branch. Body loading with the GK position should still request `BodyGk`.